The bitmaps that the image helpers build from a byte array, and from a Skia image via a PNG-encoded memory stream, still depend on the streams they were read from. Those streams are disposed before the bitmap is returned. Later drawing, saving or printing of these bitmaps can then fail. The helpers should return bitmaps that stay usable no matter what happens to the stream.

Right now the byte-array helper writes the blob into a MemoryStream, constructs a Bitmap over that stream, disposes the stream and returns the bitmap. The Skia conversion encodes the SKImage as PNG into a MemoryStream inside a using block and returns new Bitmap(ms), so that stream is also disposed once the method exits. GDI+ keeps reading a bitmap's source stream for the bitmap's whole lifetime, so both returned bitmaps point at dead streams. The result is the familiar "generic error in GDI+" when they are later saved or drawn.

One option is to leave the stream undisposed, but then every caller has to own the stream's lifetime, which is unclear. Instead, in each helper I load a temporary Bitmap from the stream inside a using block and return new Bitmap(temp). That copy owns its own pixel data, and the stream can then be disposed exactly as it is today. A copy made with the Bitmap(Image) constructor probably normalizes the pixel format and may drop metadata, so that is worth checking at the call sites. A test should save the returned bitmap, and read a pixel from it, after the helper has returned.